The PRO4 request-building test contains three expected packets, for an adapter setting, a thruster "servo inverted" setting and a save command, whose bytes and comments make claims about device behaviour (baud encoding, RS-485 enable, a save password at a save-config address) that nothing confirms. The test should keep only vectors that can be trusted, so that it does not enshrine guesses as protocol fact.

The test checks the exact hex output of Protocol_PRO4_Packet.Build_Request against known strings. The ID-write case and the R8 blink-LED case with no payload are vectors I am willing to stand behind. The three cases in between are different. They send to addresses 133/226 and 130/238. Their comments say what the payload means: 115200 baud little-endian after a zero byte then RS-485 on, servo inverted, and 0x1234 as a save password. Those are statements about device semantics, not about packet framing. I cannot trace them to a reliable reference, and the expected checksum bytes were probably worked out by hand from the builder itself. If so, the checks would confirm the implementation against itself rather than against the protocol.

I could try to correct them, but I have nothing authoritative to correct them against. Dropping them is the honest move. The framing logic they touch, meaning header, length, header checksum and payload checksum, is still covered by the ID-write vector with its longer payload and by the no-payload LED vector. No production code changes, and the surrounding assertions and the Hex helper stay as they are.